Nothing today checks that a brand-new player's tutorial runs all the way through. The only tutorial check starts the Tutorial level by hand, offline, and stops after the fire and reload lessons. It never shows that a login with a fresh record lands in the tutorial. It also never covers the checkpoint walk, tower placement from the prop bar, the closing cutscene, or the report of the next forced-guide step to the server. Nor does it cover what follows on the score page: the level-up tips, the unlocked Airstrike, the coming achievements, and the forced guide starting on the main menu. We want one end-to-end check of that whole first session.

The current tutorial test lives with the mode tests. It resets the engine, loads "Tutorial" directly, builds a FirstStory under an ApertureManager, a NewGuideHelper and a talk manager with only Fire, Reload and StageOne children. It then checks that firing and then reloading unpause the level. It never logs in, so it says nothing about how a new account reaches the tutorial or what the server hears when it ends. It also stops before the stages, the towers and the cutscene, which is where the guide has most room to get stuck.

I want the check to begin at the handshake. I'll push a role record for player 2 with action 0, level 1, no money and guide step 0, followed by the connection result. Then I'll wait until EngineHost.LoadedLevelName is "Tutorial" and check that profile.NewGuide is set. A small helper that builds these role records keeps the login record and the later level-up record (action 2, level 2, money 50, step 1) readable. It fills the timestamp from the current UTC time.

Next I build the scene the tutorial expects. It needs a tower prop with item type 3001 in FightSelect, the story, the helper, and a talk child for every name in NewGuideHelper.Step plus "Thanks", so every talk can be asserted. It also needs four RookieFirstPoint checkpoints, a tactics view, a recruit Npc instantiated from Resources, and a ThirdStoryCutsceneEvent. The tactics view setup, OnScreen, Drag, TapSlot and Child currently sit privately in the player tests. I'll move them into the shared LevelScene helpers, with the tactics view as TacticsViewOverTheGround, so the player test and this one use the same geometry. The old mode test's flow is nearly contained in the new one, so I'll drop it rather than keep two copies of the story setup. Some things it asserted are not repeated: that reload is ignored before firing is taught, that RookieFirstPoint.m_eType becomes STAGE_ONE, and that the guide's CanChangeWeapon is set. I accept that loss, or may re-add it.

The flow to pin down runs in order. After the story, the level pauses with Fire shown. Firing and then reloading unpauses it and shows StageOne. The first picture pause, once tapped, sets fps.Step1 and keeps Panel-PropItems hidden. Sending OnTriggerEnter with the player's collider to each checkpoint leads to UseOutTower. A single-zombie spawner at z 15 produces the stage-two picture, which brings the prop bar back. Tapping prop slot 0 and dragging to a point 5 ahead places the tower and shows TurretBack. The server then answers the use-item request with an ITEMINFO refusal, because the scene's own prop has no server id. So I must wait until MsgItemInfo.IsSendingUseItem clears, not just assume the request succeeds. Backing out of the tactics view shows End.

For the cutscene, WalkTogether should show Thanks and end with a Win. GuideComm's ForStep should become DOCK1_OUT, and a ROLEINFO action 1 should go out. On the score page, pushing the level-2 record should clear NewGuide and open Panel-LevelUpTips. The old level "1" appears first, and after about 20 frames rows 4 and 6 read "2" and "50". The tips menu's button should then move through the item unlock with "Airstrike", where the DOCK1_OUT first tip should already be active on GameApp. It next reaches the function unlock reading "Next: AWARD". The last press should leave only the background, main menu and player info panels.

This needs several supporting fixes elsewhere, such as the forced-guide step being taken from the server's profile. That part is covered by a matching store test that buys the guide's Pistol and restarts. I still need to check that the tutorial level finds its Npc, which I assert with Assert.Same, and how the prop bar's visibility is driven in each stage.